The BMP encoder still spells out the 14-byte file header and the 40-byte info header as bare numbers in some places, and it uses the named sizes in others. The header arithmetic should read the same everywhere, so that offsets and buffer sizes are clearly tied to the header layout they come from.

In the encoder, the 24/32-bit path sizes its output buffer as 14 + 40 + pixelBytes and writes 14 + 40 into the pixel-data offset at file offset 10. A few lines further on it writes InfoHeaderSize at offset 14, so the constant is already in use. The indexed path computes dataOffset from a literal 14 plus InfoHeaderSize plus the palette bytes. I will replace the literal 14 with FileHeaderSize and the literal 40 with InfoHeaderSize. The decoder's checks and its fallback offset get the same treatment, so the two files agree.

This only holds up if FileHeaderSize is 14 and InfoHeaderSize is 40. Otherwise the encoded bytes would shift. The fixed field offsets 2, 10, 14 and 18 still carry the header layout as literals, and I leave them alone. A test should encode both a direct-color image and a paletted image, with and without RLE. It should check that the bytes match what the encoder produced before, in particular the file size at offset 2 and the offset at 10, and that the decoder still reads them back.